The data-template helper nested in the AppointmentEdit page uses cryptic names (the class "sx", locals "pttl" and "pttlScope") that say nothing about their purpose. The names should describe what they hold, so the code is easier to read and maintain.

Inside AppointmentEdit there is a private sealed partial nested class named sx. Its LoadDataTemplate method creates an AppointmentCheckView and gives it a fresh NameScope, so each item's element names stay apart from those of other items, then returns the view. The behaviour is fine, but sx, pttl and pttlScope give a reader no hint of their role. I am renaming the class to AppointmentCheckTemplate, the view local to appointmentCheckView and the scope local to nameScope. The logic stays the same: one new view, one new scope, attached and returned.

Since the class is partial, any other part of it, and anything that creates or refers to sx, probably lives in other files. Those need a look and must be renamed in step, or the build breaks. A test only needs to check that the template still yields an AppointmentCheckView with its own NameScope.